Database-access code logs through a scattered mix of tracer categories and level names. This LSP string property handler writes all its errors to a config-database-specific tracer with a "TraceError" level. Other database classes use different tracers and level spellings for the same kind of failure. Anyone who filters or enables tracing for database problems has to know every one of these names, and errors from this handler are easy to miss. Every error this handler logs should go to the single shared database tracer at the standard error level, with its message text and behaviour unchanged.

Every failure path in this handler calls Logging.Write with KnownTracer.GetConfigDbATracer and TracingLevel.TraceError. That covers a missing row in the GetLspProperty read, exceptions during read, write and delete, and the overloads that take a long dbId. It also covers both SelectAllRows overloads. Each call except the string SelectAllRows overload records a DBMethodResult on result and then writes a formatted message. Only the tracer and level arguments are at issue. The message text, the format arguments and the error codes are fine as they are.

The real problem is consistency across the database layer. Neighbouring classes name the same concern differently. I see KnownTracer.ConfigDBAccess, DataBaseAccess, DbAccessTracer and even Always used for database failures. For levels I see ERROR, TraceError and Error, and for informational lines INFO where Information is the standard name. I'm moving all of these onto KnownTracer.Database with TracingLevel.Error or TracingLevel.Information. That lets one tracer switch capture everything the database code reports. This handler is one piece of that sweep, alongside the bool property handler, the settings initializer, the stored-procedure setup, the cache and submit path, and the configured-properties lookup.

I considered keeping the handler-specific tracer and just mapping it onto the database category in the tracing configuration. That keeps two names for one thing and leaves the level spellings inconsistent. Changing the call sites directly is mechanical and easy to review, and afterwards no database code depends on the old tracer or level names. Once every caller has moved, the old enum members can probably be retired, but I need to check for remaining users across the whole project before touching the enums. The same goes for any tracing configuration files that still refer to the old tracer names, because filters keyed on them would silently stop matching.

I'm keeping the edit narrow. The error codes stay the same: InvalidPatchDBId, ReadingOfValueFailed and InvalidPrimaryKey. The null returns and the valid flag handling also stay as they are. The inner-exception concatenation in the exception handlers is unchanged too. The string overload of SelectAllRows only logs and records no error code. Its log line moves to the new tracer like the rest, and nothing else about that method changes here. I also keep the message strings identical, because people may search the logs for them.

One more thing needs a look. If KnownTracer.Database has a different default enablement or sink routing than GetConfigDbATracer had, these errors could start appearing in, or disappearing from, places operators are used to. I should confirm how the Database tracer is configured before merging. For TracingLevel.Error I should confirm it is not filtered more strictly than TraceError was, so error visibility does not drop.

For tests, the useful check is on what reaches the logger. Driving each failure path should produce exactly one entry under KnownTracer.Database at TracingLevel.Error, with the same formatted text as before. The paths to drive are the missing row, a thrown exception in read, write and delete, and the unimplemented long-id and SelectAllRows overloads. A test should also confirm that result carries the same error codes and that the return values are unchanged, so the refactor is shown to touch logging alone. A project-wide search for the old tracer and level names, with zero hits left in database access code, completes the check.